The two-digit number displays, the count display and the stage-number display, position and scale their digit sprites in a very noisy way. Every constant goes through a throwaway local with a numbered name: num, num2, vect1, vect4. Whole-number offsets are even produced by parsing strings like "-1" and "0" at runtime. This makes the layout values hard to find and to adjust. I want the same layout expressed plainly, with the literal values visible at the point of use and sensibly named variables. On-screen digit positions and widths must stay exactly as they are now.

In the count display, each branch of the digit layout copies a Vector3 out of dOne.transform or dTen.transform, sets one component, and writes it back. The value it sets always comes from a separate numbered local. Two of those locals come from System.Int32.Parse, "-1" for the ones digit's x position when there are two digits and "0" when there is one. The rest are float literals. There are 0.24f and 0.3f for the two-digit ones scale, 0.28f and 0.35f for a single digit, 0.17234042f for a narrow "1" in two-digit mode, and 0.20106383f for a lone "1". There is also a vect variable per step, numbered up to vect15. Nothing is wrong with the output. The problem is that the real numbers are buried under ceremony, and parsing a string to get -1 is pure overhead.

The cleanup keeps the read-modify-write pattern and drops the intermediates. I'll use one local per transform property, onePosition for dOne's localPosition, oneScale for dOne's localScale and tenScale for dTen's localScale, and assign the literal directly to the component. In two-digit mode that covers -1, 0.24f and 0.3f. In single-digit mode it covers 0, 0.28f and 0.35f. The "1" width overrides stay the same. Assigning the int literals -1 and 0 to a float field converts implicitly, so the parse calls can go with no change in value.

One thing I'm choosing on purpose: I re-read localScale into oneScale before each separate write, instead of folding the x and z writes into one assignment. Folding them would be tidier. But keeping the same sequence of reads and writes makes it easy to check, line by line, that behaviour is identical. It also avoids assuming anything about how Unity handles intermediate scale writes. Likewise, the x assignment to 0.24f followed by the else branch writing 0.24f again is redundant, and I leave it. This pass is about readability, not about changing the logic.

Scoping needs a look. In C#, a local declared in the if-block can't share a name with one in the enclosing block. In the two-digit branch, oneScale is declared at the top of the block, so the inner if/else must reuse it rather than redeclare it. tenScale, by contrast, is declared separately inside each arm of the upper == 1 check, which is fine since those are sibling scopes. The single-digit branch redeclares onePosition and oneScale, and that's legal because it is a separate branch of the outer if/else.

The same pattern exists elsewhere, so I'll apply it consistently. StageNumberContainer uses the 0.28f and 0.20106383f widths in both digit positions. ScoreComboEffect, ScoreEffect and ScoreNgEffect zero their x and z scale in Awake through int locals named y, z, x and f and cast them to float. ScoreComboEffect also routes its 0.8f and -0.9f positions for three-digit scores through sPos and mPos. All of these become inline literals with the same assignment order. There are probably more instances in other scripts worth sweeping at the same time.

For verification, a test should pin the resulting transforms for representative values. A single digit other than 1 should give x position 0 and scale x 0.28, z 0.35. A lone 1 should give scale x 0.20106383. Two digits should give ones x position -1, scale z 0.3, and x 0.24 or 0.17234042 depending on whether the ones digit is 1. The tens width should follow the same rule based on the upper digit. Comparing these before and after is enough to confirm nothing visible moved.